The five-star rating prompt class carries the odd, meaningless name RatingDialog123. Give it a plain name that says what it is, so code that opens the dialog and tests that look for it read clearly. Behaviour stays the same.

The dialog class in the Dialogs namespace is called RatingDialog123, and the "123" suffix means nothing. It is unclear what it once meant. I rename the class and all five of its constructors to RatingDialog. Callers must change with it. ShowRating in the meditation details activity constructs the dialog. MediaTests uses the type in two places: Shown<T> waits for it, and Device.Dialogs is checked to confirm that no such dialog is still showing after the player stops. MeditationScreenTests finds the dialog through OfType. The file moves too, so its name probably matches the class. Any other references still need a look, but the compiler will catch them.

While I am in the dialog, I replace the bare RequestWindowFeature(1) with WindowFeatures.NoTitle. I also drop the redundant parentheses in the Contains(" ") comment check. Neither change alters behaviour. I add no new tests. The existing tests must still pass with the new type name: the rating dialog must appear after playback, and none may be left showing after the player stops.